Several print text variables in the Leben print code (namespace SYRIVO.Net.BL.LebenDruck) come out wrong. Some are registered under a key that does not match the placeholder in the template, such as an underscore where a dot belongs, the wrong text-block prefix, or Z19 instead of Z9. Others get their value from the wrong source: a different text block's lookup, or the main product instead of the sub-product. The result is empty placeholders, text in the wrong place, or text from the wrong product in the printed documents. Each variable should be registered under its correct name with the value that belongs to it.

The print routines build `griffe.VariablenListe` as a series of `BT_DruckVarWert` entries, each a name and a text. The pattern is always the same. The code calls a `LiefereTextVariableBTxxx_300_EAE_Zn(product)` lookup, and if the text is not blank it adds a variable named `BTxxx_300_EAE.Zn` with that text. Otherwise it removes a table row with `tabelle.AddDeleteZeile`. The key format is a dot before the line number, and the prefix matches the lookup method. Several places break this pattern, and because the names and lookups look so much alike, they were probably copy-paste slips.

I found three kinds of mismatch. First, some keys are wrong. The Z7 entry uses `BT000_300_EAE_Z7` with an underscore where the template key needs a dot. The BT003 Z3 entry is registered as `BT000_300_EAE.Z3`. The BT007 Z9 entry is registered as `BT007_300_EAE.Z19`. Second, some entries take their value from the wrong lookup. The BT000 Z6 entry calls `LiefereTextVariableBT005_300_EAE_Z6`, and the BT004 Z2 and Z1 entries call the BT000 equivalents. Third, the Z5 entry checks `_prod` for blankness but then fills the value from `_hvProd`. That means the row-deletion decision and the printed text come from different products, so the text can be wrong or blank even after passing the check.

The fix in each case is to make the key, the lookup used in the blank check, and the lookup used for the value agree with each other. I am keeping the check as the reference, because it also drives the row deletion. For Z5 I use `_prod` in both places. The other nearby checks in that block also use `_prod`, so aligning on it matches the surrounding code. Switching the check to `_hvProd` would change which rows get deleted. In the BT007 block, both the check and the value already use `_hvProd`, so only the key changes there.

One risk is that a template or some other code might really use the odd names `BT000_300_EAE.Z3` or `.Z19`. I still need to check the template placeholders before I can be sure the corrected keys are the ones actually expected. There is also a possible overlap. If another place in the file already adds `BT000_300_EAE.Z3` for the real BT000 line 3, the old code would have registered that key twice, and the fix removes the duplicate. The row indices passed to `AddDeleteZeile` stay as they are, since they follow the check and the check is not changing. Nothing outside this file should need to change.

A test should build the variable list for a product where each of these lookups returns distinct, non-empty text. It should then assert that every expected key is present exactly once with the text of its own lookup. That covers `BT000_300_EAE.Z7`, `BT003_300_EAE.Z3`, `BT000_300_EAE.Z6`, `BT004_300_EAE.Z2`, `BT004_300_EAE.Z1` and `BT007_300_EAE.Z9`. For Z5, the test needs a case where `_prod` and `_hvProd` give different texts, and it should show that the `_prod` text is printed.